Home-delivery Packeta shipments are never sent to the carrier when the stored pickup point id is not a number. Nothing is sent and no message is shown. Home delivery should go out whatever that stored id is, and only pickup-point shipments should still need a numeric id.

In PacketaAddShipmentConsumer, the insert handler loads the latest packeta shipment for the order and returns early when there is no shipment, no OrderId, or when PickupPointId does not parse with uint.TryParse. That last check runs for every shipment, not just pickup points. A home-delivery record can carry an id like "adresa", and then nothing happens. The service that builds the carrier request has the same guard before its pickup/home branch. It is being relaxed to fail only when IsPickupPoint is true, because home delivery sends a fixed address id. My check has to match it, or the consumer still blocks the request before it reaches the service.

So I keep the parse but skip the early return when the parse fails on a home-delivery record. pickupPointId then stays 0. Before relying on that, I still need to check what the rest of the handler does with pickupPointId on the home-delivery path. A test should save a delivery address with a non-numeric id and IsPickupPoint false, place a home order, add the shipment, and expect a ten-digit tracking number.